Every scene test that needs the game's scene builds it in its own constructor and keeps it in its own field. Some only call the build and throw the result away. The upcoming main menu tests also need a way to tap a menu button and let a frame pass. Every test should start from the example's scene, reachable the same way everywhere, so new menu tests stay short.

Today SceneTest resets static state (MenuMain.ShownMenuBefore, AudioManager.MusicMuted), points Console at Log, and gives each test its own prefs file. Its summary says each test begins with an empty scene. SoundHubTests keeps its own GameScene field built in its constructor. CatalogueTests keeps only the Catalogue it builds. RiderAnimationTests calls GameScene.Build() and ignores the result. I'll build the scene once in the base constructor, after the resets and after Console is redirected so output from the build lands in Log. I'll expose it as a protected readonly Scene and update the summary to match. Then those three subclasses drop their own builds and use Scene. A second build would probably duplicate singletons, so it has to go everywhere.

For the menu tests I'll add a static Tap helper that calls SimulateClick on a tk2dUIItem and runs one 1/30 s frame, matching the step Wait uses. The main menu tests should pin down that a tap during the slide is ignored and that each button reaches its screen after a wait.